Once a player goes past the last level in the XP-per-level table, the currency code indexes off the end of that table. This happens both while gaining XP and when a save is loaded at such a level. XP gain breaks at that point, and loading a high-prestige save can fail. Players should be able to keep levelling forever, with each level beyond the table needing the same XP as the table's final entry.

In the XP-gain coroutine, the check for a level-up compares m_currencies.Xp against m_xpPerLevel[m_currencies.PrestigeLevel]. After PrestigeLevel is incremented, XpNeeded is set from that same index, and the balance-load path does the same lookup. None of these look at m_xpPerLevel.Count. Once PrestigeLevel reaches the table's length, every one of these reads throws an out-of-range error. The coroutine then stops in the middle of awarding XP, and the load assigns the balances but never sets XpNeeded or fires the CurrencyEvent.

I could extend the table or add a growth formula, but that would change balancing, which is a design decision. Clamping the index with Mathf.Min(PrestigeLevel, m_xpPerLevel.Count - 1) at all three lookups repeats the last entry indefinitely and leaves every in-table level unchanged. An empty table would still fail, so m_xpPerLevel probably needs a look to make sure it is never empty. A test should load a save past the table's end with Xp close to the cap, award XP, and then assert that the level increments, Xp resets with any leftover carried into the next level, and the displayed requirement equals the last table entry.